Loading the saved file list crashes when a file's stored creation time was written under a different culture than the one the game runs in now, because the time cannot be read. Loading should go on, and that file should sort as the oldest.

Right now the loop over saved entries in PlayerPrefsFileSystem checks each index for a "FILE_" + i + "_DESCRIPTION" key. For each one it finds, it calls DateTime.Parse on the stored "_CREATE_TIME" string. That string was written in whatever culture the machine had when the file was saved. If the culture has since changed, DateTime.Parse probably throws a FormatException. The listing then fails for every file, not just the one with the bad date.

I am switching to DateTime.TryParse with createTime as the out target. On failure TryParse sets the value to default(DateTime), which is the earliest possible time. That file then sorts first and the rest of the list still loads. I am not wrapping the call in try/catch, because a missing date is harmless here. An empty or missing key also becomes the minimum value.

The proper long-term fix is to write dates in the invariant culture. That means touching the code that writes them, which probably needs a look.

A test should save a date string that only parses in a foreign culture. Loading should still succeed, and that entry should come first.